The Attitude display goes blank when the gyro is in Sample mode. In that mode the unit sends nothing on its own, whatever its HTM rate is. The display only falls back to polling when the rate reads as off, so with a normal nonzero rate it just waits. It should poll a Sample-mode unit, keep the heading updating, and tell the user that the unit is in stop mode.

Today the test forces query mode by writing an HTM rate of 0 with comWriteRate and puts back 60 in Finally. That covers "rate off", but not the case users actually hit. Per the test comment, a unit with ID_fRunStop=0 and a rate of 8 is silent, yet the form still trusts the rate. I'm changing the test so it drives the simulated gyro into Sample mode through P.Unit("gyro", "--set ID_fRunStop=0") and leaves the rate alone. The Finally block resets the unit with a bare P.Unit("gyro"), so later tests start from a normal unit. Simply adding a rate-0 variant would miss the point. The form has to decide that it must query based on the run/stop state, not only the rate.

The test should pin down four things. After opening the view through mnuViewAttitude, timQuery is enabled and lblStopModeWarning is visible. lblHeading fills in. It then changes at least once, which proves polling is live. The closing checks stay as they are. In frmCompass I'm also gating SetQueryTimer on pubRes from comReadRate rather than on mErr = 0. Probably the boolean result is the dependable success signal, and the designer keeps timQuery disabled when the read fails. The form's handling of run/stop state and the warning label still needs wiring and checking.